The installation info written out by the program and the "licensed to" label in the about window both show the bare login username. They should show the user's complete name instead, so that the licensee is identified in a readable way in both places.

Right now the XML block with Product, Publisher, Version and the other entries fills its User element from Settings.Default.Username. The about window's labelUsername, shown under "Prodotto concesso in licenza a:", reads the same setting. Username is probably an account or login key, which is not what a person expects to read as the licensee. A CompleteName setting seems to be meant for exactly this, so I'll point both places at Settings.Default.CompleteName. Username stays as the identifier for any lookups, such as the new Contiene check on username and code.

I change only the display and export sites and leave every comparison that relies on Username alone. Both sites have to change together so the exported User and the about window agree. I still need to check that CompleteName exists in the settings and is filled in at registration. If it can be empty, the label and the XML would show a blank. A test should check that the User element equals CompleteName.